In auto homework, when the player answers the multiplication set correctly with time still left, the countdown keeps running on the result board. It should stand still there, so the player doesn't lose homework time while the board is on screen.

In MultiplyAutoHomeworkGame, OnLastGamePlayed checks whether Session.AutoHWTimer has dropped to zero, truncating through an int cast. If it has, it calls FinishAutoHomework. Nothing there stops the timer, though. When a set ends on a right product with time left, the board shows up and Session.AutoHWTimer keeps ticking down. That eats into the budget for the next set, or ends the homework while the player is only reading the board. The simplest fix sits at the one place every finished set passes through: call Session.PauseTimer at the top of OnLastGamePlayed, before the remaining-time check. Pausing it there also does no harm when time has already run out. Whatever resumes the timer when the next set starts probably already exists, but I still need to confirm that.

The HomeworkTests scenario should pin this down. Once the multiplication set is reached, submit, read the abacus and factor values from the output, enter their product, and press Return. Then wait 9 seconds, check that the Multiplication header still shows on the board, record AutoHWTimer, wait 20 more seconds, and assert that the value hasn't changed. After that, the existing flow continues into the try-again path.